Several spots in the printer setup and helper code carry casts and copies that add nothing. Examples are null checks cast to object or Version, JToken casts on conditional branches, and object casts when building JSON arrays. This noise makes the code harder to read and review. Clean it up so the code states its intent plainly, with no change to the JSON results or program behaviour.

In the paper-size result, the media, ticketError and lengthAuto fields are filled with a conditional whose first branch is cast to JToken. Both branches already produce a JValue: one from JValue.CreateNull() and one from new JValue(...). So the conditional has type JValue without help, and the JObject indexer takes it as a JToken anyway. The cast can go, and a null value is still written as an explicit JSON null. The lengthAuto branch keeps its (bool) unwrap of the nullable, because that selects JValue's plain bool constructor there.

The driverStore and usbPortsFree arrays pass their sequence through an (object) cast to JArray. Without the cast, an IEnumerable is not an object[], so the params form only applies when expanded. I expect the single-object constructor to win, and that one enumerates the content into elements, so each name stays its own element rather than the sequence nesting as one. The driverStore pipeline still filters out null names and takes at most 200. I still want to confirm the binding, and a test should pin it down. It should check that driverStore and usbPortsFree are flat arrays of strings, and that null fields serialize as JSON null. The same kind of tidying applies elsewhere, as redundant Version and object casts on null checks, a no-op Select, and loop-variable copies that foreach lambdas don't need.